In `SetFilterRule`, the dictionary returned by `LoggerRuleProcessor.GetAffectedLogLevelsByRule` is held in a one-letter variable `d`. That makes the loop that applies and logs each level hard to read. The variable should get a descriptive name, and the method's behaviour should not change.

Right now `SetFilterRule` asks `LoggerRuleProcessor.GetAffectedLogLevelsByRule` for a map from `LogLevel` to `Boolean` for the given rule and `category`. It stores the map in `d`. If the map holds any entries, it walks it by index, calls `SetEnabled` for each key/value pair, writes a "[Category] Setting Log Level" debug line showing YES or NO, and returns true. The name `d` says nothing about what the map holds, and it is repeated four times across the loop body, so the reader has to keep looking back at the call that fills it.

I'm renaming the local to `affectedLogLevels`, which matches the method it comes from. It is a pure rename. The indexed `ElementAt` loop, the `len > 0` check, the log text and the return values all stay as they are. Switching to a `foreach` over the pairs would be cleaner, but it is a separate change, so I'm leaving it out. The variable is local, so nothing else in the project needs to change. Existing behaviour tests for `SetFilterRule` should pass unchanged.